The host-protocol message classes being brought into the solution refer to several values in the shared PLC message enums by names those enums do not have. Examples are enable/disable for the PRIME test mode flag, a "0 dB" receive gain spelled differently, G3/PRIME and high-rate names for the PHY mode byte, and active/inactive and similar names for the test-mode flag. As a result, code using those names does not compile. The enums should accept the extra names with the same wire values, so existing users keep working unchanged.

Today PRM_Mode only knows Off and On. RX_GAIN starts at _0_dB. PHYMode has Prime and ROBO at 0x00 and 0x01. TestMode has Disabled and Enabled. The new host message library, such as the System_Information reply with its PRIME_PHY_Mode and PRM properties, and probably other messages I still need to check, are written against other spellings of these same values. Each unknown member name is a compile error. The values mean the same bytes on the wire, so this is purely a naming mismatch.

I could rename members or change every call site. Renaming breaks current users of Off/On, Prime/ROBO and Disabled/Enabled, and rewriting the incoming message code means touching a lot of code for no behavioural gain. The other files already add alias members to enums such as Origin, IPFlag and HostMessageId, so I follow that pattern. I add extra members that point at existing ones, or that use the same literal. Examples are Disable = Off, Enable = On, m0dB = 0x00, HighRate = ROBO, Inactive/Default = Disabled, and Active/CORE_STATIC/PHY_TX = Enabled. For PHYMode I also add G3 = 0x00 and PRIME = 0x01 with a comment that they describe bit 0 of the PRIME PHY configuration.

Duplicate values have edge cases. Enum.ToString and Enum.GetName on a shared value may return any of the names, and lists built from Enum.GetValues or GetNames, such as UI drop-downs, will show duplicates. I still need to check for that. Prime and PRIME differ only by case, which C# allows but case-insensitive parsing may not resolve the way I expect. A test should pin the numeric values of the new and existing members, and it should check that the new host messages build and read the PHY mode and PRM bytes correctly.